After a temporary database has been used to load the survey dictionary or copy data, closing it does not fully release the file. COM references to the opened dictionary table and the query filter are still held, so the temporary database stays open and cannot be cleaned up reliably. Every COM object touched during these loads should be released so the temporary files can be deleted on close.

Right now loadDmDicFromWorkspace opens the survey dictionary table through IFeatureWorkspace.OpenTable, passes it to loadDmDicFromDicTable, and then drops the reference. The runtime callable wrapper stays alive until the garbage collector runs, so the underlying table holds the database file. The earlier method that walks features already releases each feature cursor object, but its qfilter and dstTable are never released once the loop ends. The close routine in the other class relies on every reference being gone before it deletes tempFileName. Any leftover RCW probably keeps that delete from succeeding.

In loadDmDicFromWorkspace I wrap the load in try/finally and call FinalReleaseComObject on dstTable, because this method opened the table and owns it. An exception during loading then still releases it. In the earlier method I add ReleaseComObject for qfilter and dstTable after the loop, guarded by IsComObject. I leave loadDmDicFromDicTable alone, since its caller owns dicTable. The close routine also changes so it deletes the file even when no workspace was opened, and so it removes the extra empty file that GetTempFileName left behind. A test should open a temp workspace, load the dictionary, close it, and check that neither file is left on disk.